Several test classes start their runs by calling into RoomRewardTests for a run-start helper. World tests go further and keep their own copy of the lobby join, class assignment and level-start sequence so they can begin at level 8. These suites should share one run-start entry point that any test can call directly. It should also let a test adjust state before the level begins, such as picking the current level index.

Right now RoomRewardTests owns an internal static StartRun(firstRoom, log, pads). It starts the Lobby scene, joins the given number of pads, assigns every player the Assault class, then starts the first level with the map beginning at the named room. HUD, content and UI tests all reach into RoomRewardTests.StartRun. That couples unrelated test classes to the reward tests. WorldTests has its own StartLevel8, which repeats the join and class steps, sets the current level index to 7, raises isUiLevelsSelectionConfirm, and runs 300 frames.

I want the helper moved somewhere neutral and extended with an optional hook that runs before the level is confirmed. That way WorldTests can pass an action that calls ReplaceLevelsCurrentLevelIndex(7), and pass null as the first room so the level's own map is used unchanged. Most callers here will use it without a qualifier, probably through a static using on the holding class. At least one other file qualifies it as PracticeRoom.StartRun. The hook is better than another specialised starter, because level-specific setup then stays in the test that needs it. The null-room case has to leave the settings data alone. The hook must run after the players get their class but before the level starts, so the index change takes effect.

The other callers need their references updated. That includes the calls in this file for StartingRoom, BlessingRoom and BossRoom with two pads. The existing tests are the pin. The level 8 tests must still find four WorldWall clones, the elite toad only in the second wave, and the ice behaviour. The room-based tests must behave as before with the default of one pad.